The work-order enums carry many alias names for the same values (FILTER, SAVE, ParamSearch, TECHNICIAN, SITE_MANAGER and others). Pages pick different spellings for one meaning, so a reader cannot tell whether two names are the same. Callers should use one canonical name for each value.

The search view sets its search type with WOSearchType.FILTER when given filter parameters and WOSearchType.SAVE when given an advanced edit action. Both are only aliases: FILTER equals ByFilterParameter and SAVE equals ByAdvanceSearch. The view model elsewhere switches on ParamSearch and AdvanceSearch, and the home list switches on FilterParam. So the values match at runtime, but the code reads as if there were several distinct search types. The alias lists on WORole, WOStatus, ApiState, CreateWorkOrderMode and the option enums have the same problem.

Renaming values or adding mapping helpers would keep the confusion. I'd rather delete the alias members and move every call site to the canonical names. The numeric values do not change, so behaviour stays the same. Here that means ByFilterParameter and ByAdvanceSearch. Every other page that uses an alias has to be updated as well, or it stops compiling. The compiler finds them for me. A test should check that SetFilterParam leads to the "Filter by Parameters" title and SetEditParam leads to "Viewing Parameters".